In the options dialog, the edge checkboxes are crossed: ticking "Cover edge 1" sets the flag for the second edge, and "Cover edge 2" sets the flag for the first. When the dialog reopens, each box reflects the other edge's setting. Users end up covering the wrong end of the shape. Each caption should control and show its own edge.

Right now the OK handler sets m_bCoverEdge0 from checkCoverEdge1 and m_bCoverEdge1 from checkCoverEdge2. OptionsForm_Load mirrors that pairing. The comment in the OK handler says checkCoverEdge1 is captioned "Cover edge 2", so the control names and captions run opposite to each other. Because load and save agree, a round trip keeps the flags stable. The mapping is still wrong from the user's point of view, since the box labelled "Cover edge 1" drives edge index 1 rather than edge 0. The fix is to pair by caption: "Cover edge 1" (checkCoverEdge2) goes with m_bCoverEdge0, and "Cover edge 2" (checkCoverEdge1) goes with m_bCoverEdge1.

I could instead swap the captions or rename the controls in the designer. That would touch another file, and a mismatch between names and captions would remain for anyone reading this code. So I keep the fix local. I swap both sides together, because changing only one would make the flags trade places on every open and close, as the comment warns. I also update the comment so it matches the new pairing. The Enabled handling and the resolution parsing stay as they are. A test should check several things. With only "Cover edge 1" ticked, m_bCoverEdge0 is true and m_bCoverEdge1 is false. Loading with m_bCoverEdge0 set checks the "Cover edge 1" box. Opening the dialog and pressing OK with no edits leaves both flags unchanged.